The collection classes in the Kingdee.ERP.HRMS.Form namespace (FormCollection, FormItemCollection, FormItemAttributeCollection) each keep their contents in a private field named after its storage type, `_arrayList`. The name says what kind of container it is, not what it holds, so the code reads awkwardly and would mislead anyone if the storage type ever changed. The backing field should get a name that describes its contents, used the same way across all three classes. Public behaviour must not change, since these collections are used throughout the form layer.

Each of these collections wraps a private ArrayList. The constructors fill it from a DataTable's rows, or in FormItemCollection also from a DataRow array. The ICollection members (Count, IsSynchronized, SyncRoot, CopyTo, GetEnumerator) and the typed indexers pass straight through to it. FormCollection also has a lookup by form name that loops over the list and compares each Form's Name. The only problem is readability: the field is called `_arrayList`, which repeats its type instead of saying that it holds the collection's elements.

I'll rename the field to `_items` in all three classes at once so they stay consistent. I considered moving to a generic List<T> while I'm here, but that changes the storage type, and possibly the casts and enumeration behaviour, which is more than this cleanup needs. A plain rename keeps the ArrayList and every call on it exactly as they are. The field is private, so no other code can refer to it by name. Even so, I still need to check for reflection or serialization that uses the field name. A quick search for `_arrayList` across the project should settle that.

I need to catch every use in each class: the constructors, the forwarding members, the indexers, and the foreach in FormCollection's name lookup, which refers to the field without `this.`, so a search on `this._arrayList` alone would miss it. A successful compile proves no direct code reference was missed, because any leftover reference fails to build. The existing tests should pass without changes. If a test is added, it should check that Count, indexing, enumeration and the by-name lookup still return the Forms built from a DataTable.